The method that works out the sale number, lot number, artist and lot name keeps its regex match result in a local called `d`. The name suggests nothing about what it holds, and it is reused across several unrelated parses far apart in the same method, which makes the parsing harder to follow and review. I want that match variable to have a conventional, self-explanatory name throughout. Parsing behaviour must not change at all: same sale numbers, lot numbers, artists and lot names for the same pages.

Right now one `Match` local, `d`, is declared where the sale number is pulled from the `/auction-catalog/` path. It is then reassigned much later, first for the "Lot 12A" style lot number and then for the artist and lot name split. Nothing is wrong with the logic. The only problem is that `d` reads like a date or a dictionary, so a reader has to trace back to the declaration to see it is a regex match. I'll rename it to `m`, the usual short name for a `Match`, at the declaration and at every later assignment and `Groups` lookup.

I'm keeping the single shared variable rather than giving each parse its own local. Splitting it would be a bigger structural change than this tidy-up needs, and it is easy to get wrong where the else branch and later blocks rely on the same local. The patterns, group names, `Success` checks and the `Trim` calls stay exactly as they are. The artist and lot name path still reads groups without checking `Success`, so a failed match still yields empty strings.

The main risk is scope. If the method already has another local, loop variable or lambda parameter called `m` anywhere in an enclosing or nested scope, C# will reject the rename. So I need to check the whole method, including parts I'm not editing, and catch any remaining use of `d`. The compiler will flag both. Existing tests for the sale number, lot number and artist/name parsing should pass unchanged. That is what a test should pin down: identical output before and after.